The loading scene keeps a local holding the async load operation. It is assigned when the Main Scene or StageEnd load starts, but nothing ever reads it. This clutters the method and hints at a progress check that does not exist. Remove the dead state so the code says what it actually does, without changing which scene loads.

Right now the method declares `async` as null and then, in the Ready branch or the StageEnd branch, stores the result of `Application.LoadLevelAsync` in it. The comment says it stays null when neither state applies. After that nothing reads the variable, so its only effect is to suggest that someone waits on progress or `isDone`. That makes the reader look for a consumer that isn't there. The other scripts I'm cleaning up have a similar pattern of needless temporaries, such as `tempTotalCoins` and `tempBestKills`, so this fits that sweep.

I could keep the field and show load progress with it instead. That is a feature, though, not cleanup, so I'll just call `LoadLevelAsync` without storing the result. The behaviour stays the same: the same scene names load in the same branches, and nothing loads in any other state. I'll keep the comment about that case, since it still holds. The things worth checking are that Ready still leads to Main Scene and StageEnd to StageEnd, and that the UserPrefs assignments still run before the load.